The shared GUI library now exposes its frame label and message box controls under the RALVONO prefix (RALVONOFrameLabel, RALVONOMessageBox) instead of the LMS prefix. This sequence module still declares, constructs and calls the old LMS names. It needs to move to the new names so it builds against the current library and stays consistent with the other modules that are moving over. Users should notice no difference: the same frames should appear with the same captions and sizes, and the same warnings should show with identical wording.

This module holds three frame label fields: m_FrameLabelTrigger, m_FrameLabelLoopPause and m_FrameLabelLoadSave. They are typed as LMSFrameLabel. CreateTriggerInControls builds the trigger frame with the caption "Trigger Settings" and a size of 140 by 100. CreateLoopPauseControls builds the loop and pause frame with "Loop / Pause" and 103 by 100. In the event handlers, the module reports problems to the user through LMSMessageBox.Show. These include a wait time that cannot be set, which shows the exception message, and the "Sorry, first you must create a sequence!" warning. They also include the prompts to select a job, or to select a lapse or a pause, in the current sequence, and "Can't save, no lapse is selected."

The need is a naming move in the GUI library, not a behaviour bug. The frame label and the message box now go by RALVONOFrameLabel and RALVONOMessageBox. Other modules are being switched the same way, and some of them also move the track bar and the text box. While this file still uses the LMS names it probably will not compile, and it would be the one place left on the old spelling. LMSButton, LMSToolBar and the other controls in this file are not part of this rename, so they stay as they are.

I could put a using alias at the top that maps the old name to the new one, or add a thin LMS-named subclass. Either would keep the call sites untouched. But that hides which control is really in use, and it leaves two names for one type. The sibling modules replace the names directly, so I do the same: a plain substitution of the type name in the field declarations, in the constructors and at every Show call. Every argument, caption string, Name property, size and event wiring stays exactly as it is, so nothing observable changes.

The one easy miss is m_FrameLabelLoadSave. Its field type changes, but its construction site is elsewhere in the file and still needs a look, so it creates the new type and not the old one. I also need to search the whole file for any remaining LMSMessageBox or LMSFrameLabel, such as fully qualified uses, casts or type checks. The message texts have to stay byte for byte the same, including the trailing " !" in the selection prompts and the "\r\nDetails: " part of the wait time error. The wait time handler still updates the strip with the typed text plus " s" after a failed set, and this rename does not touch that.

A test should pin down that the module compiles against the library that has only the RALVONO names. It should also check that the trigger and loop/pause frames appear with the same captions, names and sizes as before. Triggering each guarded path should raise a message box with the unchanged text: no sequence created, no job selected, no lapse or pause selected, saving with no lapse, and a badly formatted wait time.